Several endpoints and helpers behave badly at the edges. The image browser, thumbnails, original-image and slide-attachment rendering should only serve files under the storage folder, or the image's own folder, and answer not-found otherwise. The browse listing should include PNG images beside TIFFs. The local-only settings reload should refuse remote callers even when their Host header names localhost. An import run should be something callers can await, and an unreadable setting should fail that run's task. An import whose script writes a lot to stderr should still finish.

The tests already cover browsing, rendering, import scheduling and the local-only reload, but only the happy paths. I want them to also pin down how these behave when given a path or header they should not trust, and when something goes wrong in the background.

For file access, the rule I want is simple. image_thumbnail resolves its path under the storage folder and answers NotFound for anything that climbs out, such as ../appsettings.json. render_original_image should not return OK for a file outside the storage folder, so I ask for the app's own appsettings.json by absolute path and expect anything but OK. render_slide_attachment builds a file name from attachmentType. I plant an outside.jpg in the temp folder and pass ../../outside, and expect NotFound. The attachment has to come from beside the image and nowhere else. Checking the resolved full path against the allowed root is better than scanning for "..". An absolute path or an encoded separator would slip past such a scan. For the listing, I add a PNG next to the TIFF and expect both paths back. The order is not something the code promises, so the test sorts before comparing. listing[0] still reads as not imported, which holds for either file.

ReloadPythonSettings decides whether a caller is local. If that decision looks at Request.Host at all, it is reading a value the client sets freely. The test takes a call from another machine, sets its Host to localhost, and still expects ForbidResult. The check has to rest on the connection's addresses.

ImportScheduler.Run is presently called and forgotten, so the test cannot tell when a run ends. A failure inside it, for example ImporterNewerThan that does not parse as a date, has nowhere to surface. I want Run to return a Task. The test awaits it on the good path. On the bad path it asserts the task faults with FormatException. The comment states that the scheduler catches that fault, so the timer keeps going. Afterwards the test resets the settings to an empty folder list so later tests are not disturbed.

The stderr case is probably a classic pipe deadlock. PythonService likely reads one stream to its end, or waits for the process to exit, before draining the other. If the script writes more to stderr than the pipe buffer holds, both sides block. A file name of 100004 characters is enough to make the script fail with a long message. I run ImportImage, ImportMultiImage and ImportImageMultiThread together on that name and only require that all of them complete, eventually. I do not assert on their result. The fix belongs in all three paths: read stdout and stderr at the same time, then wait for exit.

Other test files change at the same moment. They tighten how a hub group can be joined and how an AI webhook is trusted. They make directories an admin-only call, bound report_chart and walk_project_dir_files to their folders, and report a missing project type file. Those follow the same theme, and the controllers and services behind them need matching work. The new assertions here should stay narrow: a status code, an exception type, or completion. That way they survive unrelated changes to message text.